A scene's parameter is meant for one visit, but today it sticks around. After the failed screen's UPGRADE sends Main its "upgrade" parameter, a later HOME from another stage still opens the weapon screen instead of the menu. Leaving a scene for a different one should drop its parameter, while restarting a scene keeps it.

Right now sceneParams holds one entry per scene name. LoadSceneAsync only writes the target's entry, and only when a non-null param is given, so nothing ever clears an entry. Main reads its parameter to choose the screen it opens. Once "upgrade" is stored for Main, every later return that passes null, such as HOME, finds the old value. I drop the current scene's entry at the start of LoadSceneAsync, before the new param is set, but only when sceneName differs from GetCurrentSceneName(). That way a restart of the same scene still sees its parameter.

I could clear the target's entry on every null load instead. But the existing doc says null keeps the value already set, and a caller may have called SetSceneParam ahead of the load. Clearing on leave respects both cases. The class summary and method doc need the new rule. A test should cover UPGRADE opening the weapon screen and then a later HOME to Main opening the menu.